The palace rescue mission (kind 100, 0x64000019) is covered only on its success path: the Han bounty-hunter test shows the Alliance can set it against Han once he is held at the palace. Nothing checks that the same order is refused while Han is still away from the palace, so a regression that lets the rescue go out early would slip through. The per-kind mission test also carries a placeholder note promising this case. Pin down the refusal and its exact reason (64,21) before the capture, then the acceptance after it, and update the placeholder note to say where the case lives.

Today BountyHuntersHoldHanAtThePalace runs 100 days, asserts the story event 530, the capture message 29036 in both feeds, and that Han is captured inside abode 0x98000481 with HanCapturedAtPalace set. Only after that does it build the Leia-and-Chewbacca rescue command and push it through Order, expecting success. Forty more days later it checks that Han is rescued and back in an Alliance system. The refusal side of the palace rescue is never exercised, and the kind-by-kind test ends with a comment reserving a spot for kind 100's case.

I'll build the rescuers and the MissionCreate command once, before the days pass, and run Orders.Validate on it against the fresh game. I expect an OrderResult of (64, 21), the code for "not at the palace". Then the existing flow continues and reuses the same command object for Order, which keeps the two checks tied to one identical order. I use Validate for the early check rather than Order because I only want to read the verdict and leave the game untouched, so the later timeline stays as it was. Putting it in this test instead of the per-kind loop makes sense: the loop can't easily stage Han both away and held, and this test already builds both states.

Edge cases: the early command must not mutate anything through Validate, and the Targets list comes from a query taken at the start. That is fine because Leia and Chewbacca are the same objects later. The comment on the test gets a line about the refusal, and the placeholder in the per-kind test becomes a pointer to BountyHuntersHoldHanAtThePalace. The test pins the exact (64,21) result, not just a failure.